When the cloud cannot be reached, for example because the network is down, looking up a battery serial on the replace flow's report page should end in an error that the user can try again. It should not wait for ever or look like "not found". A missing report and an unreachable cloud are different cases, and the user needs to know which one happened before retrying or moving on.

The existing test SerialInNoReportIsNotFound covers only one case. A reachable cloud that has no report for the serial shows "NotFound", GetReportViewModel's Status is Status.NotFound, and Cancel goes back to the replace configuration page. Nothing covers a cloud that never answers. The app reads the cloud address from ACE_CLOUD_URL, so I can aim it at a local port nothing listens on (127.0.0.1 port 9). Then in the same session I tap Next again and expect the "Try again" display with Status.Error. That separates a missing report from a transport failure. Presumably the lookup has to catch the connection failure and map it to Error rather than NotFound or a page that keeps spinning. That code still needs a look, and the sign-in flow probably needs the same handling for its pin page.

I am extending the existing test instead of writing a new one, because the path is already at the page after Cancel. Changing the variable mid-test means it must be restored even if an assertion fails. So phone.Close and the reset of ACE_CLOUD_URL go in a finally block, which keeps later tests from hitting the dead address.